When a challenge starts before the player has a current horse, its agent is created straight away. The challenge popup shows the current horse, so with none set it breaks or shows nothing. The challenge should wait until a horse is set before it looks for the player.

Right now the challenge mediator builds its Timer from the first entry of _abstractChallenge.duration and then calls CreateChallengeAgent unconditionally. After that it binds ActiveChallengeChangedHandler. The agent's popup shows _playerModel.currentHorse. On a fresh player, or during a load where the horse arrives later, that value is still null when the agent runs. I could null-check inside the popup, but then the challenge would still start looking for the player with nothing to show. It is cleaner to delay creating the agent itself.

So I create the agent at once only when currentHorse is non-null. Otherwise I bind to _playerModel.currentHorseChanged, and in the handler I unbind first and then create the agent. Unbinding first means a later horse swap can't create a second agent. I need to confirm that the signal fires with the new horse value. I also need to check whether the mediator's teardown has to unbind this handler in case it is destroyed before a horse is ever set. A test should cover three cases: the agent is created only after the horse is assigned, it is created exactly once across repeated changes, and with a horse already set it is created immediately.